The localisation code in the Politics namespace is hard to read. Parameters and locals use single letters or leftover prefixes: `n`, `d`, `l`, `c`, `s` and `pXmlString`. Someone reading the language-loading path or the `Law` and `Event` constructors has to trace each value back to learn what it is. I'd like these renamed to descriptive names, and small redundancies in that path tidied, without changing any behaviour. Loading, the empty-file fallback to the English defaults, and the crash-report metadata should all work exactly as they do now.

Today the `Law(string n, string d)` and `Event(string n, string[] descriptions)` constructors just copy their arguments into `Name`, `Description` and `Descriptions`. The loader finds the language whose ID matches `Settings.Data.Language` in `Languages` and stores it in `l`. It reads `l.File.text` into `c`, deserializes only if `c.ToString() != ""`, and then sets `Current`. `Deserialize(string s)` wraps the UTF-8 bytes from `StringToUTF8ByteArray(string pXmlString)` in a `MemoryStream` and feeds them to an `XmlSerializer` for `_Data`. None of these names say what the value holds, and `pXmlString` is an unclear prefix style that appears nowhere else around it.

I'm renaming to `name`, `description`, `language`, `text` and `xml`. The helper's parameter becomes plain `text`, because the helper encodes any string, not only XML. Two simplifications come with the rename. `c.ToString()` on a value that is already a string returns the same string, so comparing `text` directly to `""` behaves identically whenever `text` is not null. The temporary `byteArray` local in the helper can go, and `encoding.GetBytes(text)` can be returned directly. I'm keeping the explicit `!= ""` check rather than switching to `string.IsNullOrEmpty`, though both change behaviour when `text` is null. Today that case throws a null reference at `c.ToString()` before reaching the deserializer.

Everything else stays as it is. The null reference when no language matches, the `InvalidOperationException` on malformed XML, and the second `Languages.First` lookup for crash metadata are all unchanged. Callers pass arguments positionally, so renaming parameters affects only named-argument call sites. Any of those elsewhere in the project still need a check, though probably there are none. A regression test should confirm three things: an empty language file leaves `Data` unchanged, a valid file replaces it, and `Law` and `Event` still populate their fields.